The boring dialog's six numeric fields still use the old generic "distance" measurement type of the DoubleEdit control. Those fields are bore diameter, length, depth, deep diameter, deep depth and the distance between borings. The control's measurement categories are being reworked across the forms, and each dialog now has to say what kind of value each field holds. In this dialog, all six fields are physical dimensions of the bore. They should be entered, checked and shown as dimensions so that they behave the same way as comparable fields elsewhere in the application.

Right now the form's setup code gives each of its six DoubleEdit boxes the same configuration. Those are doubleBoxBoreDiameter, doubleBoxLength, doubleBoxDepth, doubleBoxDeepDiameter, doubleBoxDisBoring and doubleBoxDeepDepth. Each has decimalPlaces 0, dValue 0, its layout from the resources, MeasureTyp set to eMeasureTyp.distance, and a Leave handler that writes the value back. The only thing that tells the control what kind of number it holds is that single MeasureTyp assignment.

The eMeasureTyp categories are being reworked throughout Beaver.Forms, so "distance" is no longer how these fields are described. Each dialog is moving to a category that matches its own semantics. One dialog moves its depth and length boxes to mmVector. Another moves its hole and position fields to all, and its amount box from piece to int_only. The slot dialog moves its sizes to tInt. I have to choose, for this dialog, the category that fits a bore's measurements. It is probably safest to treat "distance" as on its way out rather than relying on it staying around.

Every one of these six values is a physical size of the bore or its deep section, or the spacing between bores. tDimension states that directly. I'm not using all, because that is probably the most permissive category, and the values here are clearly dimensions. I'm not using tInt, because forcing integers is a separate decision that the slot dialog makes for its own fields, and I don't want to carry it over here. I'm also not mixing categories inside this dialog. Diameter and depth are the same kind of quantity, and users should see the same behaviour in all six boxes. If some of them accepted input the others rejected, that would look like a bug.

Nothing else in the field setup changes. decimalPlaces stays 0, dValue stays 0, ApplyResources is still called with the same resource keys, and the Name and Leave wiring is untouched, so the handlers such as doubleBoxBoreDiameter_Leave still fire. I still need to check what tDimension does inside DoubleEdit compared with distance. That means input filtering, any unit conversion or suffix, and how it formats when decimalPlaces is 0. The Leave handlers read the value back, so if the new category scales or rounds differently, the bore geometry written to the model would change quietly. I also need to check whether the .resx for this form stores anything that overrides MeasureTyp. It probably doesn't, since the property is set in code.

Beyond this file, the enum change in DoubleEdit and the other dialogs have to be finished together. Any code that still refers to eMeasureTyp.distance or piece needs to be found and updated. That includes code-behind that switches on MeasureTyp, not only designer code, or the build will break once those members go. A project-wide search for the old member names should be part of this work.

For testing, I would open the boring dialog on a model, type typical and edge values into each of the six boxes, and tab out of each one. The checks are that values are accepted and displayed with no decimals, and that each Leave handler stores the same number the user entered. It is also worth checking that zero, negative input and non-numeric text are handled consistently across all six fields. Where a comparable field exists, the result should match how tDimension fields behave in other dialogs.